The generated pieces of the buyer catalogue edit controller still import namespaces they no longer use, such as the generated element-include namespace and the tendering model-creator namespace. The stale imports should go, so that each file declares only what it actually references and builds cleanly against the current libraries.

This partial of BuyerCatalogEditControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementsIncludes.Generated and AlneDex.BLTemplate.Mvc.Tendering.ViewElements.ModelCreators. I believe neither is referenced here anymore. The sibling files of the same controller are being trimmed the same way: they drop the X.Geometrics/X.GUI, UserControls, PublicEntity, Department and ProcurementProcedureProfile imports, and one of them now derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. An import that no longer resolves breaks the build, and one that resolves but is unused still ties the file to a namespace it doesn't need.

I'll remove only these two lines and keep the rest, including the Categories controllers and models, the Elements namespace, and the controller and model usings. The risk is an extension method or type in this file that still resolves through one of those namespaces. So I still need to check the rest of this partial for anything from ModelCreators or ElementsIncludes. A full compile of the project is the check that matters, since the code does not change.